The boss-course countdown runs slower than real time. It loses a fixed 0.04 s per tick, but each tick lasts longer than that, so ten seconds of play take only about six seconds off. The countdown should track real elapsed time so the timer on screen is honest.

In CookMgr.UpdateBossTime the coroutine yields WaitForSeconds(0.04f) and then takes a flat 0.04f off fBossTime. A wait can't finish between frames. At 30 frames a second each wait spans two frames, about 0.067 s, yet the timer still loses only 0.04. That is why the test currently expects lblBossTime to sit near 24 after a retry followed by "wait 10". I'll record Time.time when the coroutine starts and measure the real gap on every wake-up. I'll subtract that gap instead of the constant. Tuning the wait length wouldn't help, because it would still depend on frame rate.

The last-time mark has to update on every tick, including ticks skipped because bSubBossCook is false. Otherwise the first tick after a course starts would count all the idle time. The timeout path that calls FailCook stays as it is. In the test, I'll change the range after "wait 10" to 19.9–20.1, so ten seconds of play take ten seconds off the clock. I'll also drop the now-wrong comment about two frames per tick.